In the code-update view, the grid's server last-update column does not show when the host last changed a table. It shows the local clock time at the moment of the check, so users cannot tell how new the host's copy is. It should show the host's own last-update date for each listed table. Only tables that the host dates later than the local copy should be listed.

In `BindDsDataCodeUpdate`, each local CODEUPDATE row is matched against the host's rows (`rw2`). A row that is not newer on the host is skipped with `continue`. For the rows that stay, `ServerLastUpdate` is filled with `DateTime.Now.ToLongTimeString()`. That is a time-of-day string with no link to the host data. The fix is to copy `rw2["last_update"]` directly, because the host row is already in hand at that point. I also need to check how the `ServerLastUpdate` column is typed, so that it can hold the date as a DateTime. Separately, `CallWebService` calls `dsCodeUpdate.Clear()`. That keeps the old tables and their schemas, so a later read can clash with what was left behind. `Reset()` drops the tables entirely, which suits a set that is rebuilt on every check.

The test selects `rdUpdateCode`, because the binding probably depends on which mode is active. It builds a CODEUPDATE table in `dsCodeUpdate` whose `last_update` column is a DateTime. One row, LATER, is a day newer on the host; the other, SAME, has an equal date on both sides. The test should check that only LATER appears in `ugGrid`. It should also check that LATER's `ServerLastUpdate` cell equals the host's date, not the time of the run. The equal-date row covers the boundary case: a tie must not be listed.